When I list an archive, each file's Path and Name come back as the stored directory and file name joined with nothing between them. So a file can show up as something like "...srclarge.bin" instead of ".../src/large.bin". That breaks comparing listed paths with the originals and restoring files to where they belong. Listed paths should be the real full paths of the backed-up files, on whatever platform runs the code.

Right now `createApiFile` and `createIdDicReader` both build the path with `string.Format("{0}{1}", directory, file_name)`. The doc comment says the parts are joined exactly as stored, with no separator added. That only works if the stored directory already ends in a separator, and it apparently doesn't. I'll switch both to `Path.Combine`. It adds the platform separator only when the directory doesn't already end in one, so stored values with or without a trailing separator both come out right. This is better than hard-coding a backslash.

Both readers have to change together. `createIdDicReader` keys its dictionary on `path.GetHashCode()`. If it built paths differently from `createApiFile`, or from whatever code computes the lookup hash, lookups would silently miss. The code that computes that lookup hash still needs a look to confirm it joins paths the same way. One edge case is that `Path.Combine` returns the second argument alone if it is rooted; file names shouldn't be rooted, so that is acceptable. I'll also update the doc comment. Separately, `BackupPart` now exposes `SetCreated` in place of `SetTimeStamp`, so the saveset reader needs updating. The `SQLWrapper` namespace also has to be imported here, probably for the reader/connection types this file uses.

A round-trip test should back up files in nested folders, list the archive, and assert that the listed paths equal the source paths exactly. It should then restore them and compare the bytes.